The debug panel stays empty and absent until something explicitly calls `createUI`. Ordinary logged lines never show up in it, so in a running game the panel does not reflect what is being logged. I want the first regular log entry to build the panel, once, and every regular entry to appear in its log text after that. Bug-report entries should stay out of it. Filtering and clearing should keep working on that text. The tests should stop building the panel by hand and stop registering their own copies of its prefab, so they exercise the panel the way the game does.

Today, `DebugLog` formats non-bug-report entries with timestamp, tag, colour and size markup and sends them to the console channel chosen by priority. Nothing in that path touches the debug panel. The panel only exists when someone calls `createUI`, and the tests do exactly that. The chapter-snapshot test registers the canvas, button, delete-button and layout prefabs in its own `RegisterDebugPanel`, then finds the `Logging` object and calls `createUI` before pressing `Btn_Save`. The logging tests keep a second, differently shaped `DebugPanel` prefab and click a helper button twice to call `createUI`. My fix is for `DebugLog` to call `DebugLogUI` in its non-bug-report branch, next to where the formatted line is built. Bug-report entries then bypass the panel naturally, and every regular entry reaches it.

Since any log line can now build the panel, every test needs the prefab to exist. Otherwise an unrelated test logs something and fails on a missing resource. I am moving the prefab registrations into `Engine.Fresh` and merging the two layouts into one. I keep the nested main panel, the log panel and the frame counter from the logging tests, and add the save controls, the load list and the resolution slider from the snapshot test. The snapshot test then drops both its own registration and the explicit `createUI` call. It now depends on something logging through the regular path before `Press("Btn_Save")`. That is probably the stage switch or `saveAllNeccesaryForSwitch`, but I still need to confirm one of them logs before the save button is pressed.

The logging test should pin several behaviours. Two log calls leave exactly one `ScrollRect`. Both lines land in `Txt_LoggingText`. Filtering on "STUCK" leaves only the orange "chest stuck" line. Clear empties the text, and the toggle buttons still work. The console-output assertion was anchored to the whole output. It should probably become a multiline match, in case the console receives more than the single line now.